The image view misbehaves in several ways. If loading a new image fails, the view still holds the old, already disposed image and may try to paint it. A newly loaded image keeps the previous scroll position. Star detection stalls when exactly 3 or exactly 200 stars are found. Disposing the view does not stop blinking or free its images. Loading, scrolling and detection should stay consistent, and disposal should be clean.

When a new file is loaded, the view disposes the current image and then calls Image.FromFile. If that throws, the field still points at the disposed image, so getImage and painting get a dead object. I will clear image right after disposing it, so a failed load leaves null. A successful load should also start at the top-left, so I will call resetScrollBars after loading. That method resets the scroll bar values to 0 but leaves xOffset and yOffset alone, so the drawing offset can disagree with the bars. It should zero both offsets too.

The detection loop accepts a count strictly between 3 and 200. The retry branches test for fewer than 3 and more than 200, so a count of exactly 3 or exactly 200 matches no branch. The threshold stays the same and the loop repeats the same result until it runs out of attempts. Making the bounds inclusive (<= 3 and >= 200) closes that gap without moving the accepted range.

For cleanup, Dispose(bool) only disposes components. When disposing is true, it should also turn blinking off with SetBlink(false) and dispose both images. The other method that disposes both images should now also call base.Dispose(). A test should load a valid PNG, then load a missing file, expect an exception, and check that getImage returns null.